When a user runs a command that needs a course, or a syllabus, and none is connected, there is no consistent, complete feedback page that explains the problem. Users should see a clear message saying what is missing, how to fix it, and that other options are available further down.

The class already has AppendHtmlTotalFeedbackMessage, which builds a full feedback block from a title, several message lines, the userHash and the responseBodyArrayList. Right now, any handler that hits the "no course" or "no syllabus" case probably either builds its own wording with that helper or gives nothing useful, so the message differs from place to place. I want two small public methods on this class, one for a missing course and one for a missing syllabus. Each passes fixed text to AppendHtmlTotalFeedbackMessage. That keeps the wording in one spot instead of copying strings into every command handler.

The course message tells the user to pick a course via Switch in the Courses options. The syllabus message tells them to choose a course that has a syllabus. Both end with "or scroll down for other options" and leave the last line empty. Callers still need a look: handlers that check for a connected course or syllabus should call these methods and then stop. A test should check that each method appends the expected title and lines to responseBodyArrayList.